In the level-number display script, the field that holds the fade value is called `color`, but it only ever stores an alpha from 1 down to 0. That sits next to a local `colorr` holding a real color, which makes the fade code confusing. The name should say it is the alpha, with no change in behavior.

In c_level_number the private float `color` is set to 1 - (timer - 3), and the comment says that takes it from 1 to 0 between 3 and 4 seconds. It is then written into the w component of each child renderer's material color, which is read into a Vector4 named `colorr`. The field is never a color, only the alpha channel. Sitting beside `colorr`, it reads like a typo or a second color value. I'm renaming it to `alpha` so the name says what it holds. I'm leaving `colorr` alone because it really is the color vector.

The field is private, is declared next to `leveltext`, and is used only in that fade block. Nothing outside the class can use it, so renaming it inside the class is enough, and I just need to check that Start and Update have no other uses. Some nearby scripts are getting similar local renames at the same time. There's nothing to test beyond the fade looking the same as before.